A document's `_form` field is typed as a WinForms `System.Windows.Forms.Form`, so the model layer depends on a UI toolkit and cannot refer to the model-side Form that actually holds the document. The model should build cleanly without the stray UI dependency or its unused imports.

Today the document keeps a public `_form` field typed as `System.Windows.Forms.Form`, and its doc comment calls it the window reference. In the model namespace the thing that owns a document is the model's own `Form`, which the wizard interface exposes as `Form Form { get; }`. Typing the field as a WinForms window ties the model to a UI assembly, and it does not match what callers probably assign there. I am retyping it as `Model.Forms.Form` and rewording the comment to say it is the Form that holds this document. It stays public and writable, because outside code still reads and replaces it.

The file also imports `Model.Shared` and three static `Common.Forms` helpers (Enums, FormConstants, FormHelper). Nothing in the visible members needs them, so I am dropping them, as the sibling files drop their dead usings. Every place that assigns `_form` a WinForms object still needs checking. The build is the real test: it should compile with no `System.Windows.Forms` reference from this file.